When the analog demodulation type changes, the Y-axis annotations of the audio spectrum stay stale. They only update on the next unit or graph property change, so the axis can show labels for the previous demod type. Also, for PM units the scale indicator does not say "Lin" or "Log" to match the selected unit. The axis should always reflect the current type and unit.

Right now the demod type property's change callback only writes the new value into the cached `_demodType` field on the annotation control. The comment there admits that the labels wait for the next unit or graph property change. `UpdateAnnotations` reads only that cached field, so calling it right after the cache is set is enough to relabel the axis at once. Forcing a dummy unit change, or waiting for the graph to invalidate, would be roundabout by comparison. The call stays inside the existing null check on `annot`. I'll reword the comment so it no longer describes the old delay.

While in `UpdateAnnotations`, I also see that the PM branches for LinearRad/LinearDeg and LogRad/LogDeg fill the annotation text blocks but never set `_scaleTextBlock`. After switching from another demod type it could keep whatever text it had before. I'll set it to "Lin" or "Log" in the matching branch. A test should change only the demod type and check that the labels update right away. It should also check that the scale text reads "Lin" for the linear PM units and "Log" for the log ones.